When I select only part of a text row and change its font family, characters outside the selection change too. Their spacing shifts and the row width no longer matches the last character's end. Only the selected characters should take the new family. The rest should keep their layout.

In the loops that measure character widths and assign each item's X, the code fetches the font object with GetFont(item.FontIndex), sets tf.FamilyName = familyName, and then measures with GetCharAbcWidths. The font comes from a shared table, and many characters outside the chosen range can share the same FontIndex. So writing the family onto it retargets all of them, as the existing comment admits. The fix is to stop mutating the shared font during measurement. Each character is then measured with whatever font its index already refers to. Presumably the selected range gets its new family via its own font index elsewhere, which I should confirm. The same assignment appears in a second source file's equivalent loops, so I'm removing it there as well.

A test should type something like "WBW" and select only the middle character. After it changes the family to a monospace font, the step between the first two items should stay the same. The last item's X plus its width should still equal the row's X plus Width.